Two cockpit behaviours need to work and stay working. First, when the drone side publishes a "button" message, the addressed cockpit button should turn on or off to match. An id that points at no button should change nothing and cause no error. Second, when the drone answers a take-off with a refusal in "takeoffstatus", the take-off/land button should forget the take-off, so the next press asks for take-off again instead of landing. Without this, one seat's cockpit drifts from what the drone and the other pilot see.

Right now the take-off/land sequence in the Arrangements fixture presses the button three times and gets t1, t0, t1, with the matching clips. Another user's "t0" then lands this seat, and the next press sends t1 again. That covers a landing clearing the take-off. It does not cover the drone refusing a take-off. If a refusal arrives after the third press, the button probably still believes it is airborne, and the next press sends t0. The pilot would be asking to land a drone that never left the ground. I want the handler for "takeoffstatus" to treat a refusal like a landing and clear the take-off state. Where that state lives in the cockpit code still needs a look.

The "button" message has the other half of the problem. The cockpit needs to mirror the addressed button's on/off state from the message's "id" and "op" fields. I want an id outside the known buttons ignored, not wrapped onto some other button and not thrown on. Looking the button up by id and bounds-checking it seems simpler than a special case for the take-off button alone. It also keeps the rule general for whatever ids the message carries.

For the test in DesktopFlight, I place the check after the presets step and before the clock restarts for the tilt timing, so the held-time measurement is not disturbed. The drone first sends id 0 with op 1 and, right after, id 1 with op 0. The test comment speaks of an id out of range without naming id 1. If id 1 were wrongly mapped onto the same button, it would switch it straight back off. Reading TakeofflandButton's ToggleButton.get_isOn on the copilot's screen must still give True. A second message, id 0 with op 0, must then give False. The assertion matches "ok True" followed later by "ok False". That pins both the mirroring and the ignored id in one fact, OtherPilotsButtonIsMirrored.

In the Arrangements fixture, after the three presses I send "takeoffstatus" with s 0 and t 1 and press once more. Then the existing "t0" from the drone and the final press follow. The expected sequence of sent commands becomes t1, t0, t1, t1, t1. The third t1 is the one proving the refusal cleared the take-off. The last one still proves that another user's t0 lands this seat. The clip assertion only requires take-off, land and take-off in that order, so the extra press should not break it. I also widen the comment on TakeOffLandAndTheirGate to mention the refusal.

One edge I keep in mind is timing. The refusal must be handled before the next press is read, or the test would flake. I rely on Drone and Step to send and wait the way the other steps in these fixtures do, and I should confirm that before trusting the order.